Editing the first- and second-year elementary cost boxes on Form6 does nothing. The typed value is never saved, and totals and the plan are never recalculated. The same happens in many Form8 cost boxes. Leaving a box should save the entry and refresh everything that depends on it.

Form6 has ele1_val_text_Validated and ele2_val_text_Validated, and each is fully written. Each one calls EndEdit on ChildedutblBindingSource and UpdateAll on TableAdapterManager1, then re-queries and recalculates. The problem is that neither method has a Handles clause. Unless something else wires them up, probably through an AddHandler the engineer should check for in the designer or constructor, they never run when the text box validates. The Form8 handlers (kind2, kind3, ele3, ele5, uni4, high2, mid2 and others) are unhooked in the same way, so I am fixing them all together.

I am adding a Handles clause for each control's Validated event, as other WinForms handlers are normally declared. I am not adding AddHandler calls at runtime. Before that, I need to confirm that nothing already attaches these methods. If something does, they would fire twice and run UpdateAll twice. A test should enter a value in ele1_val_text, move focus away, and check that the row is saved and the totals change. Because Row (0) is read without a count check, a query that returns no rows will now throw once the handler actually runs.